The level select grid spaces its buttons with a fixed 196-unit step typed straight into the layout code. If the level button's size or the gap between buttons is ever changed, the grid no longer matches and buttons overlap or drift apart. The spacing should follow the button's own dimensions so the layout stays correct when they change.

Right now each new button's position comes from levelButtons.Count: the column is Count % 5 and the row is Count / 5. Each is offset by 2 so the five-by-five block is centred on levelContainer, and then multiplied by a literal 196. The trailing x += 196 repeats the same number. The problem is that 196 is really the button size plus the margin between buttons, written down a second time. LevelButton already exposes SIZE and MARGIN, so the layout should use SIZE + MARGIN in all three places. A separate local constant in this class would just make a third copy of the same value.

The centring math and the row and column logic stay the same, so only the step changes. If SIZE + MARGIN does not add up to 196 today, buttons will visibly move, so I need to check those values. I should also check their numeric type, because integer constants multiply cleanly into the float result. The x += line looks like it has no effect on placement, since x is recomputed on each pass, but it should stay consistent anyway. A test should pin the world position of the button at each index to container position plus (column−2, −(row−2)) times SIZE + MARGIN.